Two test classes, ItemTests and MenuTests, each declare the same private helper that builds a fake paid-purchase event for a product id. Keep the helper in one place that every game test can use. Today a change to how tests fake a store purchase has to be made twice and can drift.

Right now ItemTests and MenuTests each declare a static Paid(string id). Both copies build a PurchaseEventArgs around a new Product made from a consumable ProductDefinition with that id. Both classes derive from the abstract GameTest, which already holds shared helpers like Find<T> and Wait. So the natural home is a protected static Paid on GameTest, not some separate utility class. GameTest then needs a using for UnityEngine.Purchasing, and both per-class copies have to go. If they stayed, they would hide the inherited one and the duplication would remain. I'm adding a short comment that only tests build such an event, so nobody mistakes it for production purchase handling.

The behaviour must stay identical: still consumable, still just the id. So the existing purchase tests, such as L12 in ItemTests and M7 in MenuTests, should pass unchanged. No new test is needed. I'll probably check whether other GameTest subclasses have their own copy too.